Classes across the model and JDBC layers each expose an empty static hook that subclasses call from their static constructors so that the parent initializes first. The hook's name does not match what callers elsewhere expect. Every declaration and call site should use one consistent name, so that parent-first static initialization keeps working and everything still compiles.

Right now ForeignKeyImpl declares a no-op public static hook called EnsureClassInitialized. It is marked NoInlining and SpecialName, and the static constructor of ForeignKeyImpl calls ReferentialConstraintImpl.EnsureClassInitialized so that the parent's static setup runs before its own. The same pattern repeats in UniqueConstraintImpl, the XML processor and resource subclasses, the EObjectImpl and HierarchyImpl subclasses, ParamPackageImpl, and the JDBC translators. In the translators the hook is protected internal, and some of them carry HideFromJava. Because the names don't line up, the chain either breaks or can't be linked.

I'm renaming the hook to ensureInitialized everywhere, in both the declarations and the calls. I'm leaving the body empty and keeping its attributes and access level, since the call exists only to trigger type initialization. Adding an alias next to the old name would leave two names for one thing, so I'm not doing that. The rename has to land in every declaring class and every caller, including base types such as EObjectImpl and XMLResourceImpl, which I still need to check. A build that resolves every call is the main test. On top of that, a check that a subclass's static fields see the parent's already initialized would confirm that the ordering survives.